In the merchant add page's code-behind, several local variables have meaningless names. The parsed values of merchant_10 and merchant_11 are called d and d1. The result of the merchant_sort_05 lookup and its trimmed form are called s1 and s2. Anyone reading the save path or the type-name lookup has to trace each variable back to see what it holds. I want these locals renamed to say what they contain, such as the sale and cost prices and the comma-separated type id list. Behaviour must stay exactly the same.

Today the save handler parses merchant_10.Text and merchant_11.Text into decimals with decimal.TryParse. Each starts at 0, and TryParse sets it to 0 on a failed parse anyway, so a failed parse leaves 0. It then passes them as the merchant_10 and merchant_11 parameters. The names d and d1 hide which is which. Going by the fields, the first is probably the sale price and the second the cost price, so I'll call them salePrice and costPrice. I should still check that against the page markup labels before committing.

In the type lookup, ExecuteScalar fetches merchant_sort_05 for a sort code into s1. The code null-checks it, trims commas into s2, checks for empty, and splits into ids. The existing comment already calls this a comma list of type ids, so idList fits s2. For s1, obj is still generic, but it only describes a raw scalar result, which is all that variable is. I'll leave s, p, p2, ids and names alone. They are either clear enough or shared with other code in the method, and renaming the query string would only widen the change without helping.

This is purely a local rename. No parameter names, no SQL text, no DbType or logic changes. The null check, the empty-string check and the TryParse fallback to 0 must read the same afterwards. The only risk is missing one usage, which would break compilation, so I'll check every reference within each method. None of these are fields, and no other file should reference them, but a quick search confirms that.

Tests should pin down the behaviour itself. "12.5" must still save as 12.5 and "abc" as 0 for both price fields. A merchant_sort_05 value like ",3,7," must still resolve to the parameters @type_0 and @type_1, and null or empty values must still be skipped.